The task-manager operation class has a public method misspelled as ReadRusultFile, in both its authenticated overload and its plain file-name overload. Several locals are hard to read: a SQL query string is held in a variable called id, the log directory path is called _GZPath, and the byte count from each read is num3. The config-parsing code in the service has similar abbreviations and typos. I want these spelled correctly and named for what they hold. Behaviour, the web service's public method name, and error messages must stay exactly as they are.

Right now the operation class exposes two overloads named ReadRusultFile. The one taking an AuthHeader validates the header through accountService, returns null when the CID is not positive, and otherwise delegates to the overload taking only a file name. That overload reads the AGTaskLogPath app setting into _GZPath and joins it with the file name. It returns null if IsInsideFolder rejects the path or the file does not exist. Otherwise it fills a byte array in a loop, throwing EndOfStreamException when a read returns zero or less. Elsewhere in the class, a method that loads Ukey rows builds its SELECT statement into a variable called id and passes it to SqlDataAdapter.

There is no functional bug here. The problem is that the names mislead. "Rusult" is a typo that spreads to every caller. id suggests an identifier, not a query. _GZPath has a field-style underscore prefix and hints at gzip, but it just holds the log directory. num3 says nothing. Renaming them to ReadResultFile, sql, logPath and bytesRead makes the code say what it does. I'll make the same kind of fix in the service's data-source config parsing, turning dbCnfgs into dbConfigs and dbPathAndSelet into dbPathAndSelect, along with their derived locals.

I am deliberately not renaming the web method ReadRusultFileData, even though it carries the same typo. It is a [WebMethod], so its name is part of the contract that SOAP clients bind to. Changing it would break existing consumers, which is outside the scope of a readability cleanup. Only its body changes, to call AGTaskManager.GetInstance().ReadResultFile. I'll also leave the Chinese exception message text exactly as it is, apart from the variable it now interpolates, so anything that logs or matches on it sees no difference.

Since ReadResultFile is public, I need to search the whole solution for any other callers of ReadRusultFile beyond the web service wrapper. There may be other services, tools or reflection-based lookups that use the old name, and each one must be updated or the build will break. The rename covers both overloads together, so the authenticated one still resolves to the string overload. The config-parsing renames are all local to one method, so they carry no such risk.

For tests, the point is that nothing observable changes. With an invalid header, ReadResultFile should still return null. For a file name that escapes the log folder or does not exist, it should still return null. For a valid file, it should return the file's full contents byte for byte. A stream that ends early should still raise EndOfStreamException. For the Ukey query, both branches of isKW should produce the same SQL text as before. The config parser should still pick up the file= and default= entries from a semicolon-separated setting.